The settings dialog (EinstellungenDialog) needs to compile and behave correctly again. Right now its control fields and the `components` container appear to be declared in more than one part of the partial class, which probably breaks the build.

On the remote-support settings, the TeamViewer and UltraVNC link labels look clickable but do nothing. The browse and clear buttons for the local and remote "self", tools and other-tools paths also need working click handlers.

The goal is a dialog that builds cleanly, where each link and path button does what its label promises.

In the designer half of EinstellungenDialog, the class declares the `components` container near the top. After the `#endregion` it also declares every control field: buttons, labels, text boxes, combo boxes, tab pages, group boxes, the ToolTip, and the file and folder browser dialogs. The other part of the partial class probably already declares many or all of the same members. Two declarations of a member in one partial class is a compile error, so the likely cause of the broken build is that both halves declare these fields. Each member has to be declared exactly once.

I could keep the declarations in the designer file and strip them from the hand-written part instead. I am choosing to drop them from the designer file. The hand-written half is where I am already adding handler code that uses these fields, such as `foldersynch`, `lokalself`, `remoteself`, `localtools`, `remotetools`, `localsonsttools` and `remotesonsttools`. Keeping the declarations next to that code keeps one owner for them.

The catch is that the designer may regenerate the field list the next time someone edits the form. I still need to check that the other part declares everything the designer half used to declare. That includes `components`, which the Dispose method and probably InitializeComponent (for `toolTip1`) still reference. If any field is missing there, the build fails the other way round.

Second, the two link labels have `Text` set and `TabStop` on, but no LinkClicked subscription, so clicking them does nothing. I will attach LinkClicked handlers named `linkLabel1_LinkClicked` and `linkLabel2_LinkClicked` in InitializeComponent. Handlers with those names must exist in the class, which I still need to confirm. They should open the page behind each label. I would rather not touch the label properties themselves, so the visible layout stays as it is.

Third, the path section of the form has browse and clear buttons for the "self", tools and other-tools folders. Their handlers belong in the hand-written part.
- **Browse handlers:** these seed `foldersynch.SelectedPath` from the current text box value. If the user confirms the dialog, they write the selected path back. A trailing backslash is appended only when the path is longer than three characters, because a drive root such as C:\ already ends in one.
- **Clear handlers:** these simply empty the matching text box.

I need to confirm the designer wires each button's Click event to these handlers. If the wiring is missing, the buttons stay silent. If a handler is missing, the build fails.

For checking, the main thing to pin down is that the project builds with each control declared once. At runtime, clicking either link should open its page. Each browse button should fill its text box and respect the drive-root rule: no doubled backslash for a root, one appended otherwise. Cancelling the folder dialog should leave the text unchanged, and each clear button should empty only its own field. Opening and disposing the dialog repeatedly should not throw, which confirms `components` is still declared and set up.